On the cash-in (Kas Masuk) voucher form, the header the user fills in never reaches the TKAS table. That header holds the invoice number, reference, branch, date, payment type, profit/loss link and note. Because nothing is stored, the voucher never shows up in the voucher list, which filters by the session's branch. Saving needs to write the header under JFORM 1. A new voucher should create a row whose total starts at zero and then follows the detail lines. Saving an existing voucher again should update its header fields instead of adding a duplicate row.

Today the form validates its input through DataIsValid and has key handlers such as txtRef_KeyDown, but nothing in it persists the header into TKAS. The related forms are getting their own save routines. frmTransferTipeBayar writes to TTRANSFER_TIPEBAYAR, and the fixed asset forms write to TFIXEDULANGA using a count-then-insert-or-update shape. I want the same shape here so all the forms read consistently.

The routine first returns if validation fails. It then opens the connection through BELREVEX.CELLULAR.OpenConnection and treats the "0" and "1" status codes as failures: it shows the message and returns before touching the database. Next it counts TKAS rows with JFORM '1' and the current NO_FAKTUR. I use one MySqlCommand and bind every parameter up front, then swap CommandText to either the INSERT or the UPDATE. This is the pattern used in the fixed-asset forms. I key the choice on the row count rather than a form-level edit flag. The row count stays correct even if the user saves twice, which is the duplicate problem the fixed-asset version documents.

The two fields I have to think through are TOKO and NILAI. TOKO is always sToko, the session branch, because the voucher list filters on it. CABANG is txtToko.Text when bAdaToko is set, and otherwise falls back to sToko. NILAI is written as 0 on insert and left out of the update. The total comes from the detail lines, so a header save must not overwrite it. TOKO is also left out of the update, so the owning branch never changes after the first save. LINK_LR is stored as the combo's SelectedIndex as a string. That means an index of -1, with nothing selected, would be saved as "-1" unless DataIsValid rejects it, and that still needs checking. The connection is closed in Finally so it is released whether or not the command throws. Errors are shown in a critical message box.

Someone still needs to wire SimpanData to the save action and check how detail lines update NILAI. A test should confirm four things. A first save inserts exactly one JFORM 1 row with NILAI 0 and TOKO equal to sToko. A second save updates REF, TGL, KET and the other header fields without creating a second row. NILAI is not reset by a header save. A failed connection produces no write.